The shared lookup popup is reused for several lists: pharmacy rooms, terms of payment, service statuses, batches, expiry dates and items per transaction. When it loads one of these lists, the grid can keep columns, layout or binding state from whatever it showed before. The result is wrong or extra columns, or errors while the new data loads. Each list should open with a clean grid that shows only the columns and rows of its own query. Users pick values from these popups during data entry, so a mixed-up grid leads to wrong selections.

Each popup loader follows the same pattern. It sets the visibility of btnEdit and btnHapus, clears bsDataPopup.Filter, and replaces bsDataPopup.DataSource with a dataset built from the relevant sqlDataPopUp query into the shared dsDataPopUp. It then sets DataMember to "Table1". dataGridView1 is probably bound to bsDataPopup for the whole sequence, so every one of those steps raises list-change notifications while the grid is still attached. The grid tries to rebuild its columns against a schema that is half swapped. Column tweaks from the previous popup, such as hidden columns, header text or widths, can survive or hit columns that no longer exist.

I intend to detach the grid at the start of the reload sequence, right before the filter reset, in each affected loader: qryApotekRuangan, qryTermOfPayment, qryServiceStatus, qryDaftarBatch, the expiry-date query and qryDaftarBarangPerTransaksi. While the grid is detached it ignores the binding source, so the data source and member can change freely. When it is bound again it generates columns from the new table only. I considered two other options. One was clearing dataGridView1.Columns, which leaves the grid listening to a changing source. The other was toggling RaiseListChangedEvents on the binding source, which adds state that has to be restored on every path. Setting the grid's DataSource to null is one line and matches the existing style of these methods.

This only works if each of these loaders binds dataGridView1 back to bsDataPopup later in the method. I still need to confirm that for every one of them, or the grid stays empty. Any column formatting or hiding has to run after that rebinding. Grid event handlers such as selection-changed or cell-formatting may fire with no data source and must tolerate that. Other loaders in the form with the same pattern deserve a look too.

A test should open one popup, then another with a different query, and check three things: only the second query's columns appear, no exception occurs, and the filter starts empty. It should also check that the row the user picks returns the right value. Batch and expiry-date lookups deserve specific attention because they take parameters.